The RPC plumbing in DlgHeroInfo, in the request/callback pairs for hero level-up, taking off all equipment, resetting a hero and sharing a slogan, carries needless ceremony. Each request wraps its handler in an explicit delegate construction. Each callback stores the success check in a temporary before branching on it. Nearby code in other classes has the same kind of clutter: an unused local from a dialog show call, and a cached singleton used only once. I want these tidied to the terser idiom so the handlers read cleanly and stay consistent. Behaviour, message IDs and user-visible text must not change.

Today each of the four request methods builds a Dbase with the token and calls GameSession.Instance.SendAsyn with a message ID (3100, 3106, 3107, 3109). The handler is passed as new RpcRequestCallback(...). The matching callbacks assign RpcResponseUtil.IsSuccessAll(db) to a local named result and then test it. Neither the explicit delegate nor the temporary adds anything. C# method group conversion produces the same RpcRequestCallback from the bare method name, and result is read exactly once, right after it is assigned.

My plan is to pass the method group directly and inline the success check into the if condition. I am choosing the minimal edit over a broader refactor, such as a shared helper that sends a token-only request, even though the four senders are nearly identical. A helper would change structure and is more than this cleanup calls for. The bodies of each branch stay as they are, including the ShowInfo(true) calls, the comment about the dust row reflecting pre-level state, and the share-success tip text.

One edge case is delegate overload resolution. If SendAsyn has overloads that take different delegate types with compatible signatures, passing a method group could become ambiguous. It compiles only if the callback parameter type is unambiguous, so I should confirm the SendAsyn signatures before relying on it. Inlining IsSuccessAll keeps one evaluation per callback, so the call count does not change. The same tidy applies elsewhere. MainDlg drops an unused GameObject local from ShowDlg. NetworkBehaviour calls MainLooper.Instance.Execute directly instead of caching the instance in a local first, and its comments about marshalling to the main loop stay. Other callers in the project probably use the same wrapping and may be worth a look too.

The change should not alter behaviour, so verification means checking equivalence. It compiles. Each request still goes out with the same ID and token. On a successful response the same UI refresh or tip appears, and on failure nothing new happens. A quick manual pass through level-up, unequip-all, reset and share should confirm it.